The nested loop that refreshes display names for the rule-parameter providers under each double tab uses meaningless variable names such as `item2` and `item3`. The tab-name helper does the same, storing its result in a single-letter `t`. This makes the naming logic hard to follow and easy to break when someone edits it later. Please rename these locals so that each one says what it holds: the outer rule parameter, the inner provider whose display name is set, and the resolved tab name. Display names and fallback behaviour must stay exactly as they are now.

The block walks `doubleTabs.RuleParameters`. For each rule parameter whose `ValueObject` is an `ObservableCollectionEx` of `IRuleParameterExtendedProvider`, it loops over the inner providers. It skips nulls and the `CustomHeaderSill` and `CustomDisplayName` tags. For everything else it computes a tab name with `GetTabName` and sets `DisplayName`, adding a Roman-numeral suffix for `NoggingInfoVM` items and `GetIndexString()` for `NoggingBlockVm` items. The loop variables are `item2` and `item3`, which say nothing about their roles. So when reading the pattern checks and assignments you have to keep track of which level `item3` belongs to. Further down, the helper that returns a tab name holds the result of `StudTypeUtilities.GetEnumName` in `t`, which has the same problem.

I'm limiting this to renaming locals: `item2` becomes `ruleParameter`, `item3` becomes `innerProvider`, and `t` becomes `tabName`. I could also rename the pattern variables `noggingItem`, `blockItem2` and `subNames`, or pull the inner body out into a method. But those names are already readable enough, and pulling the body out would change structure in a block that sits inside nested try blocks. Keeping the change to pure renames keeps the review trivial and the behaviour unchanged. `tabName` in the helper is scoped to its `if` block, so it doesn't clash with `tabname` in the caller, which is in a different method anyway. The difference in case is a little unfortunate, but it doesn't cause a conflict.

Every use of each renamed variable has to change along with it: the null and tag checks, the three arguments to `GetTabName`, both type patterns, and the three `DisplayName` assignments. A missed reference would simply fail to compile, so the compiler catches that. I should make sure `ruleParameter` and `innerProvider` don't shadow anything in the enclosing scopes, since this code is deeply nested. That needs a quick look at the outer loops. The empty `catch` blocks and the `defaultValue` fallback stay exactly as they are.

There is no new logic to test. If any existing test covers display-name generation, it should keep passing unchanged. That means nogging items still get their Roman suffix, block items still get their index string, and the skipped tags are left alone.